The UI tests for deleting customers, suppliers and receipt vouchers each carry their own workaround to click Yes on the delete confirmation. The shared test harness closes message boxes, and closing a Yes/No box counts as No. So each test file has grown its own timer-based "answer Yes" helper, and each one works around the shared closer in a different, fragile way. What is wanted is for the shared harness to answer confirmations with their first choice (Yes, otherwise OK), so tests can call delete handlers directly. It matters because the present helpers depend on timing and are duplicated.

This file has a private AnswerYes(Func<Task>) helper. It waits 350 ms so that the shared closer's overdue tick passes first. Then it starts a 10 ms WinForms timer that looks through Application.OpenForms for any form whose type name contains "MessageBox" and clicks the button whose text, without the ampersand, is "Yes". Only then does it run the action. The customer, supplier and receipt-voucher delete tests wrap btnDelete_Click with it. The delay exists only because Ui's closer, a 300 ms timer, calls f.Close() on message boxes, and that answers a Yes/No box as No.

The root cause is in the shared Ui loop, not in this file. Once Ui's answering routine clicks the Yes button, or failing that OK, and only falls back to Close when neither exists, every confirmation resolves as Yes on its own. Then this helper and its sibling copies in the other test files become dead weight. They could even fight the shared timer. One copy pauses the 300 ms closer by reflecting into the XplatUIX11 timer list, which is plainly brittle. So the plan is to delete the helper here and call Ui.Call(form, "btnDelete_Click") directly. The other approach the code suggests is to keep per-test helpers and make their timing more robust. I reject it because a per-test timer is still timing-dependent, and each file would keep reinventing the same thing.

There is one edge case I need to keep straight. In one customer test the delete is expected to be refused, and it asserts the row still exists. That test must not have relied on a No answer. The refusal probably comes from the program itself, because the customer has orders. With Yes answered by default the refusal path still has to hold, so that assertion is a real check of the guard. The shared timer should also tick inside a modal dialog's loop. That way a box opened from within btnDelete_Click, while the awaited call is blocked, still gets answered, and queued work still drains. The program's own frmConfirmDialog needs the same Yes treatment as message boxes.

The tests should pin down the deletions themselves: the customer and supplier rows are gone afterward, the receipt voucher disappears and the safe balance returns to its prior value. The refused customer delete must leave the row in place. These all run with no per-test answering code, so they exercise the shared behaviour directly.